The transaction preview property `BaseCurrencyAmmounFinalPreview` is misspelled and breaks the `BaseCurrencyAmmount…` pattern used by its sibling properties. It should read `BaseCurrencyAmmountFinalPreview` everywhere: in the entity, in the change-notification list, and in every caller. This keeps bindings and notifications aligned and stops people tripping over the odd name.

The exchange view computes the buy-minus-sale difference from `Transaction.BaseCurrencyAmmounFinalPreview` and `Transaction2.BaseCurrencyAmmounFinalPreview`. It also proposes the sale currency amount by dividing the buy's preview by the exchange rate and rounding to whole units. The property drops the "t" that `BaseCurrencyAmmount` and `BaseCurrencyAmmountFinal` carry. The ChangeHelperViewModel initializer already uses the correct spelling on its own side, so the mismatch shows up right next to correctly named members.

I am renaming the property rather than adding a correctly spelled alias. An alias would leave two names for one value and would double the PropertyChanged strings. The string list in the entity that raises PropertyChanged has to change in step with the name, because a stale literal would silently stop notifying any binding on the new name. XAML bindings elsewhere probably reference the old name and still need a search. While I'm in the view, I'll also fix the `cashDeshBaseCurrencyPanel` typo together with its XAML name. The existing test should switch to the new name and keep asserting the same amounts, so the behaviour stays pinned.